The managed plane wrapper has no way to evaluate points on the plane or to project onto it. Callers who hold an OnPlane cannot get the 3D point for plane coordinates (u, v) or (u, v, w). They also cannot get an isoparametric line, the closest point on the plane to a world point (with or without its u, v coordinates), or the signed distance range from the plane to a bounding box. The native library already provides all of this. The plane wrapper should expose it the same way the line, cylinder and cone wrappers expose their evaluation methods, so geometry code stops falling back on manual math.

The public interface methods region of the plane class is empty today. The wrapper can be constructed and its axes read through the existing extern bindings such as ON_PlaneYaxis, but no evaluation or projection is reachable from managed code. The native wrapper library already has these entry points. Alongside this I am declaring the P/Invoke externs for them: ON_Plane_PointAt and ON_Plane_ClosestPointTo, whose overloads map to the "_2" entry points through EntryPoint, plus ON_Plane_IsoLine and ON_Plane_GetDistanceToBoundingBox. That means this file only needs the managed methods.

I'm keeping the existing pattern of this plane class. The extern overloads are called by name, without an UnsafeNativeMethods prefix. Returned native pointers are wrapped as new On3dPoint or OnLine with the owning flag true, and a null pointer maps to a null result. Interface arguments are cast to the concrete class to reach m_cptr. That cast assumes callers pass the concrete On3dPoint or OnBoundingBox; a different IOn3dPoint implementation would throw. The line, cylinder and cone wrappers do the same, so I'm not adding anything extra here. For the ref double outputs I copy each value into a local, pass its address, and copy it back after the call. That avoids pinning and matches the cylinder and cone methods. The line class uses fixed instead, but either works. The int result becomes a bool through a != 0 check, and the method is marked MarshalAs U1, as the other wrappers do.

Edge cases: a null point or box argument will fail at the m_cptr access before reaching native code; I leave that unguarded, consistent with the rest. IsoLine passes dir and c straight through, so an out-of-range dir is the native side's concern. Any null it returns becomes a null OnLine. If the native call reports failure, the ref parameters still get whatever the native side wrote, or keep their input values.

Tests should cover these cases. PointAt on the world XY plane returns (u, v, 0), and the three-argument form adds w along the normal. ClosestPointTo projects a point onto the plane, and the u/v overload returns true with the matching coordinates. GetDistanceToBoundingBox gives min and max signed distances for a box straddling the plane. The assertions should also confirm that returned objects are independent owned copies.